Movement lines (player runs and ball movement) currently take on whatever drawing colour is selected, so they don't match their white arrowheads. They should always be drawn white, whatever the current drawing colour, so they look consistent and stand apart from user drawings.

In DrawingManager, the material for a new line comes from GetMaterial using the selected colour for every DrawingType. movementLine and ballMovementLine only differ in getting the thinner 2f width. So a dribble or pass line follows the drawing palette while its head stays white, and the recorded colour probably already says white. I'll pull a movement flag out of the type check. It forces DrawingColor.White for those two types and also feeds the width condition, so I don't repeat the comparison. Doing it at material creation keeps other drawings on the chosen colour and leaves the recorded colour alone.

To test this, the Runner's "movementline" dump has to expose the line material. I'll append look=Look(l.line.material), as the drawing entries already do. Both movementLine and ballMovementLine should then end with look=(1.00,1.00,1.00,1.00). Hiding movement lines should still drop them from the output.